The main form's pane handling still identifies docking panes by bare numbers: which pane asks its control to save when the user leaves it, which panes are closed on shutdown, the shared setup pane, and the summary pane that new panes attach to. It is hard to tell what "case 12" or "FindPane(3)" means, and easy to pair a number with the wrong control. I want every pane reference here named for the screen it belongs to, matching the named ids already used elsewhere, with no change in which pane does what.

Right now the save-on-leave switch keys on raw pane ids: 4 for servers, 5 for sites, 6 for companies, 7 for operators, 11 for variables, 12 for analysis objects, 13 for templates, 8 for diagnostics, and 14 for jobs. Each case calls `CheckSave` on the matching control if that control exists. The close-down section looks panes up with `DockingPaneManager.FindPane` and the same numbers, plus 16 for the OLAP objects pane. It uses 3 for the user pane that every setup screen shares when separate panes are off. New panes are attached to pane 2, the summary pane. The numbers are correct, but the mapping exists only in the reader's head and in comments.

Other parts of the form already compare `CurrentPane` against names such as `PANE_VARIABLES`, `PANE_TEMPLATES` and `PANE_JOBS`. This file should use the same vocabulary. I'll give every work pane a name of that kind (`PANE_SERVERS`, `PANE_SITES`, `PANE_COMPANIES`, `PANE_OPERATORS`, `PANE_DIAGNOSTICS`, `PANE_OLAP_OBJECTS`, `PANE_MENU`, `PANE_SUMMARY`) and replace the literals with them. The values stay the same. The switch labels need compile-time constants, so these must be `const int` and not readonly fields or properties. The comment above the switch says the viewer and "16" are never asked to save, so it should name the OLAP objects pane instead of the number.

Pane 3 is a special case. It isn't a screen but the single host that setup screens share, and `CreatePaneObject` and the companies code elsewhere use it as the fallback when `CurrentUser.SeperatePanes` is off. I'll refer to it as `Pane_IDs.xtpPaneTabContainer`, not as one more screen constant, so the name says it is a container. I still need to confirm that this member has the value 3. I also need to confirm that `FindPane` accepts it without an explicit cast; if it is an enum, a conversion may be needed.

The shared constants must mean pane ids only. In the layout code, `SplitterSize` is set from `PANE_ANALYSIS_OBJECTS`, and two tree-node image indexes use `PANE_VARIABLES`. Those values are 12 and 11 only by coincidence, and renumbering a pane would silently change the splitter width or the icons. Those spots should go back to plain 12 and 11 while this pass runs. Everywhere else that compares `CurrentPane` or calls `CreatePaneObject`, `ShowChildPane` or `FindPane` with a literal should move to the names too, so the pane ids end up defined in one place.

Edge cases: the switch has no case for the viewer or the OLAP objects pane, and it must stay that way. OLAP objects are only saved through the separate `SaveControlSettings` path, which checks `OLAPObjectsShown`. Each case keeps its null check on the control, because a pane may be current before its control was ever created. Close-down keeps its order and its null checks on both the pane and the control. The user-pane block looks up the shared container and then checks the individual controls, and it must keep doing exactly that.

Behaviour should not change, so a test should pin down the mapping. For each work pane, set `CurrentPane`, move to a different pane, and check that only the matching control's `CheckSave` runs. Check that leaving the OLAP objects pane or the viewer triggers none. Check that with `SeperatePanes` off, the companies screen lands in the same shared pane as before, and that a newly created pane is attached to the summary pane. One compile-level check is worth having too: each constant equals its old literal, and the container id equals 3.